This view model in Csrs.FEModelModule.ViewModel carries a long list of using directives it no longer needs. The clutter hides which namespaces the class really depends on and drags in dependencies such as the rule engine and session helpers. Trim it to the directives actually used, without changing behaviour.

The file imports many namespaces that nothing in the class appears to reference. These include Csrs.DataModel.Entities.Model, Csrs.FEModelModule.View, the CommandBindings and CustomEventArgs/EventArgs namespaces, Csrs.MVVMBase, Csrs.Constants, the RuleEngineStage2 and RuleEngine namespaces, ModelHelper, Session, and MessagePasser. They make the file's real dependencies hard to read. They also tie the view model to assemblies it may not otherwise need. Other view models across the modules are getting the same cleanup, so I'm doing this file as part of that sweep rather than as a one-off.

I keep everything that is still in use: Entities, Interfaces, the Infragistics grid and Shared namespaces, CommonEntities models and enumerations, Prism Regions and Events, ObservableCollection, DataModel.Interfaces, and DataModel.Constants. The risk is a directive that only supplies an extension method or an attribute. Dropping one of those breaks the build or quietly changes which overload resolves. I still need to check that none of the namespaces I remove provides one. The check is a clean compile with no new warnings, plus the existing tests for this view model passing unchanged.